The sheet's column-format collection is typed with the unclear name znoZ, so it is hard to see what the field and its accessor actually hold. It should carry a descriptive name in line with the other Xls collections the sheet exposes, so the code is easier to read and maintain.

XlsSheet keeps a private readonly columnFormats field, created with new znoZ(), and returns it from Xwxbq(). The class doc comment describes znoZ as a collection of column formats, looked up by position in the underlying list. Its name says none of that. Meanwhile its neighbours, XlsMergedCellCollection and XlsNoteCollection, already have readable names. So I am renaming the class to XlsColumnFormatCollection, which fits that pattern, and keeping its base zkoZ and its behaviour as they are.

In this file, only the field's type, its initializer and the return type of Xwxbq change. I leave the accessor name alone so that callers keep working. Every other place that names znoZ also has to be updated, including the class declaration and its constructor. I will search the project for the old name so that nothing still refers to it. This is a pure rename with no change in logic, so a clean build is the main check. Any existing test that reads column formats through Xwxbq() should still pass unchanged.